The "Найти" button on a folder's filter panel, for example in the archive, does not reliably refresh the document list: a search can be cut short by an earlier folder selection. The filter panel can also squeeze the list below it. Searching should list exactly the matching documents, and both the panel and the list should stay usable.

This class already has a public refreshDocList1 that clears the abort flag and puts the caller's value back afterwards, so an outside refresh is not stopped by an earlier selectFolder. But it is not virtual, so the filter plugin, which only holds a GenericArmGUI, cannot reach it and calls refreshDocList instead. With the base class gaining a virtual refreshDocList1, I make this one an override so the button click goes through the abort-safe path. The filling code returns quietly when abortCurrentListFilling is set, and its caller probably carries on as if the fill had finished. I throw an Exception("SILENT") instead. I still need to check that the surrounding handler recognises that message and swallows it without showing the user a dialog.

When the filter GUI is placed, FilterBox.Height becomes filterGUI.Height + 20. I then raise splitContainer2.SplitterDistance to at least FilterBox.Height plus Panel1MinSize, keeping the current value if it is already larger. Raising SplitterDistance can throw if the container is too short for Panel2's minimum, so that edge needs a look. Tests should run a search that finds a match and one that finds nothing. They should check that the list shows the expected ids, that the filter stays Enabled, that DocList keeps a positive height, and that the visible filter fields do not overlap.